Travelling on the planet map costs twice the food it should. Every area away from the origin is counted as two steps, so a move of N areas takes 2N food, and the food range lets the player reach only half as far as intended. One area of travel should cost one unit of food, both in the range the map shows and in what is charged.

The reachability fill takes the next area off the queue, marks it AvailableForTravel, and sets distance to its stored m_distance plus one. It then computes queueingDist as distance plus one and records that on each neighbour. So each hop adds two: the origin is 0 and its neighbours are 2, 4, 6, as the comments say. Because queueingDist is what gets checked against m_maxRange with a strict less-than, a range of 5 only reaches distances 2 and 4. That means two areas out where it should be four. The stored m_distance is probably also what the travel charge reads, which would explain the double cost. The fix is to use m_distance as it is and keep the single increment in queueingDist. That way each ring out from the origin adds exactly one. I am keeping the strict range test and the "negative m_maxRange means no limit" rule, so with a range of 5, distances 1 to 4 get queued and 5 does not. Both comments need updating to match.

The in-game tests expect 2 food for a single-area hop and 2 × Manhattan distance for a long trip. Those have to change to 1 and to the plain Manhattan distance. The tests should still pin down the exact food spent after confirming a trip, both for a neighbouring area and for a multi-area trip.